The language chosen in the profile window is lost when the main menu is loaded again, so the menu falls back to English. The language should be saved with the player profile and applied whenever the menu starts. The flag icon on the name step should also open the language choice again, so players can change language later.

Right now GameConfiguration.SetPlayerProfile stores only the player name in PlayerPrefs. The main menu's Start only checks whether a name exists. Nothing restores the language, so a fresh load of "mainMenu" shows whatever Localization currently holds. The flag on the name step of the profile window is a plain Image under _selectionName, so clicking it does nothing. I'll write the current Localization.GetLanguage() into PlayerPrefs as an int next to the name. I'll add a getter that defaults to EN when nothing is saved. Start will call Localization.ChangeLanguage with that value before it deals with the profile. Doing it in Start rather than in the window means every scene load applies the stored choice.

The flag becomes a Button wired to the window's ShowLanguageSelection. A test should pick CZ, enter a name and continue, then switch the runtime language to EN and reload the scene. It checks the Czech label "Hra jednoho hráče" comes back. Then it opens editProfile, clicks the flag, checks the language selection is active, picks EN and checks for "Single player". Whether picking a language from editProfile also saves it to the profile still needs a look.